Zip packing and unpacking misbehave in a few cases. Extracting an archive with an override root fails when an entry sits at the archive root instead of being placed inside the override folder. Adding a file reads its contents from the wrong location. Recursive packing from isolated storage misses folders deeper than one level, so nested files never reach the archive. All three should work, so that backups are complete and restore cleanly.

When extracting with overrideRoot, the code splits the entry's directory name and always takes folders[0].Length to cut off the first folder. For an entry at the archive root the directory name is empty, the array is empty, and indexing it throws. I treat an empty array as a zero-length prefix, so the entry lands directly under overrideRoot. That matches the existing comment's intent, which I extend to cover root entries. This is simpler than branching around the whole Path.Combine. When adding a single file, the input stream is opened with entryName, the name used inside the archive. It should be opened with filename, the real path in the file manager. These probably differ whenever the entry name is relative or re-rooted, so the wrong file gets read or the open fails.

The recursive branch of packFolders calls GetSubfolders once and adds each folder without recursing, which relies on the file manager returning every depth. The isolated-storage manager only returns direct children, so "sub/deep" is skipped. I fix that in FileManager_IsolatedStorage rather than adding recursion here, which would double-visit folders for managers that already list all depths. Here I only make the comment talk about the file managers in general. The test should write a file two levels deep, check that GetSubfolders returns both "sub" and "sub/deep", and check that the packed entries include the deep file.